When simulating an azimuth observation (SIM mode), the computed value is the bearing from the "to" point back to the "from" point, which is off by 180 degrees. A simulated azimuth from point 1 to point 3 should be the from-to bearing, matching real azimuth observations.

In the azimuth branch of the input reader, when simFlag is set, obsValue(nObs) comes from atan2d of eastings(obsFrom) minus eastings(obsTo) against northings(obsFrom) minus northings(obsTo). That difference vector points from the target back to the station, so the simulated azimuth is the reverse bearing. An azimuth from station to target needs the coordinate differences taken as to minus from, in both arguments, keeping east first and north second as the atan2d call already does. Swapping only the operands keeps the argument order, so the convention of bearings measured from north and clockwise is left as it is. Adding 180 degrees afterwards would also work, but then the result would need wrapping back into range, and subtracting in the correct order is clearer.

Nothing else in the azimuth branch needs to change. The sd default stays as it is, and so does the column check on non-simulated lines. A test should run the net2d network with SIM and AZIMUTH 1 3 and assert that the printed azimuth is 53 18 47.8, not the reverse bearing.